When a monster dies or a burning spell hits, nothing stays on the floor, so fights leave no trace in the level. Levels should be able to show leftover remains: blood, slime residue, burnt cinders and bones, which the game spawns and recognises like any other level object. Using consumable items (the angry rock, meteorite and push scrolls, life potion and elixir) should be handled in one clear place keyed on the item name.

Today LevelObject names every object type with a public static string: monsters, items like Item_AngryRock, Item_ScrollPush or Item_PotionLife, and "Other" objects such as Other_Web and Other_Hero. There is no name for any kind of remains, so other code has no agreed identifier for spawning or spotting a blood splat or a pile of bones. I am adding four more Other_ names for blood, slime blood, cinder and bones, next to the existing Other_ entries, so they follow the same pattern as the other object kinds. The code that spawns them on death or on fire damage, and any prefabs or resources they point to, still needs to be written and checked to match these strings.

For item use I want a switch on the item name rather than a chain of if/else string compares. C# only allows constants as case labels, and a static string field is not a constant, so I am turning the five usable items into const. I leave the other names static for now, since nothing needs them in a switch. Turning a field into a const makes its value fixed at compile time, which is fine as nothing should assign these at runtime; I should probably still search for any place that does. A test should check that each usable item reaches its own case, and that the new remains spawn under the right names.